The hover view that follows the mouse shows up mirrored vertically: when the cursor is near the top of the screen the view appears near the bottom, and the other way round. It should sit right at the cursor on the overlay canvas, matching where the hover hit test fires.

Right now the code builds `position` from the mouse with Y flipped as `Screen.height - Input.mousePosition.y`, which measures from the top edge. That position probably places the view on a Screen Space Overlay canvas. Such a canvas works in screen pixels measured from the bottom edge, the same space `Input.mousePosition` uses. So the flip puts the view at the mirror of the cursor, and it only lines up at the vertical middle of the screen. The hit test right below already passes the raw `Input.mousePosition` with a null camera, which fits an overlay canvas. That tells me the raw coordinates are the correct space.

The fix is to drop the flip and use the mouse x and y as they are, with z at 0. I'm choosing this over keeping the flip and changing how the view is anchored, because that would move the mismatch somewhere else. I'll still need to check how `position` is used later in the method, and whether any pivot or anchor settings were tuned to make up for the flip. A test should move the mouse near the top and near the bottom and confirm the view lands at the cursor both times.